When a technique or note on a customer's service fee contains an apostrophe, it is saved with the apostrophe doubled, so "O'Brien" comes back as "O''Brien". The text the user types should be stored and shown exactly as entered.

Today the fee dialog runs TechniqueText.Text and NotesText.Text through Replace(..., "'", "''") before passing them to ServiceCostTableTableAdapter.Insert. That escaping only fits when text is spliced into a SQL string. The table adapter now probably sends values as command parameters. If so, the doubled quote reaches the database literally and shows up doubled in the grid after FillByID. The fix is to pass the raw text and let the adapter bind it, not to undo the doubling on read. Undoing it on read would corrupt text that really contains two quotes. ServiceID, DOPpicker.Value and Decimal.Parse(TotalCostText.Text) are unaffected. A bad cost still throws and keeps the dialog open.

The same quote doubling appears in the employee fees form and the customer services form. Those need the same treatment so all inserts behave alike. I should still check the edit/update paths for similar escaping. A test should insert a fee whose technique and notes contain apostrophes and then read the stored row. It should confirm the text matches the input exactly.